The SyroLia request-database loader still refers to parts of the SPIROLA/CYLADOR libraries that the project no longer builds against. It reads the requests folder path from SPIROLA_Lib settings. It uses connection-type, database-type and operation-type values that are not in the shared Base_Lib/DB layer it now relies on. The goal is for the loader to use SyroLia's own settings and the shared library's values, so the project compiles on its own. The behaviour must not change: folder scan or single database, per-file error reporting, and the "no valid database" message.

Right now the loader works in two modes. With null options it scans every file in SPIROLA_Lib.Settings.Settings.CurrSettings.RequestsDatabaseFolderPath. With options it first rejects any connection type other than Connection_Type.MSAccess_OleDB. Each database is opened through SpirolaDBConnection.OpenSpirolaDBConnection with DatabaseType.INVALID_DB_TYPE. The comment explains that value as "do not check DB type", so any database opens and its stored type is read afterwards. Per-file failures go to ProcessDBOperationError with DatabaseOperationType.LoadOperation, and the loop keeps going. Elsewhere the settings class now derives from Base_Lib.Settings.Settings instead of the SPIROLA_Lib one, and the dialogs are moving to Base_Lib's NorvovikLabel_M. That leaves this file as a place that still points at the old library.

The fix is to swap each reference for what the current libraries provide. The folder path becomes SyroLia.Settings.CurrSettings.RequestsDatabaseFolderPath, in both the scan and the error message. The connection type becomes Connection_Type.MSAccess, and the exception text changes with it because it formats that same value. The old operation type becomes DatabaseOperationType.QueryingDB. The hard one is the database type. I plan to pass OtherAdminDB in its place and keep the "do not check DB type" comment on that argument. I still need to confirm that passing OtherAdminDB really skips the check, because if it enforces a type, non-admin request databases would be rejected before their info is read. I also need to check that SyroLia.Settings resolves to the intended CurrSettings and is not confused with the Settings_SPIROLA class. Adding a compatibility shim for the old names is possible, but it would keep the old dependency alive.

Tests should check four things. A null-options folder scan reads the SyroLia-configured folder. Non-MSAccess options still raise the "Only ... is supported" error. Request databases of any stored type still open. A corrupt file is reported and does not stop the other files from loading.